The D ending sequence in Chapter1Control reaches its popup by the bare index 11 in two places: once to show it and hide its close button, and once later to start its title typing. A magic number like this is easy to get wrong and silently breaks if popups are reordered. The sequence should refer to the popup by a readable, named identity, with unchanged behaviour.

In the D ending coroutine I index `GameManager.instance._popupManager.Popup` with the literal 11 in two places. The first use sets the popup's alpha to 1 and disables the `CloseBtn` on its `PopupControl`. After the black tween and a one-second wait, the second use calls `StartTitleTyping` on its `TypingEffectModule`. Nothing at either call site says which popup 11 is. If the popup array is ever reordered, this code would quietly drive the wrong panel.

The project probably already has a `PopupType` enum, and `P_4604_1` looks like the entry for this popup. I'll cast it to int at both sites rather than add a local constant, so the mapping lives in one shared place. I still need to confirm that `(int)PopupType.P_4604_1` really equals 11 and matches the array order in the popup manager. Otherwise this "refactor" changes which popup appears. Other literal popup indices elsewhere in the file may deserve the same treatment, but I'm limiting this to the D ending. A check should confirm that the D ending still shows the same popup, with the close button hidden and the title typing starting.